A lamp whose status is first read as Ok never gets a lifetime warning later, even after it reaches its warning threshold. Operators should be warned once when a lamp's lifetime becomes critical, no matter how many Ok readings came before.

InvokeLampLifeTimeWarningEvent returns early if LampLifeTimeWarningsInvoked already contains the lamp's ComposableUniqueId. At the end of the method, the ID is added unconditionally, after the block that may raise the acknowledgeable warning SystemEvent. So a lamp's first reading marks it as handled even when no warning fires. Any later reading then hits the early return. This includes the one where the lifetime actually crosses into warning territory. The existing comment even records this as intended, but it means the warning never arrives for a lamp that starts healthy.

I'll move the Add into the branch that calls InvokeSystemEvent, so the ID is recorded only when a warning is really raised. I'll also update the comment to say so. This is simpler than tracking the last status per ID, and it still gives one warning per lamp. A test should read the same lamp as Ok, then as past its threshold, and assert exactly one warning. A further reading should raise nothing new.